Nothing currently checks that when the last crate grows during a turn, the turn actually finishes afterwards. A regression test is wanted showing the board returns to ready, the crate has grown, and no infect animation is left on screen, so a stuck turn gets caught.

The existing tests in BoardPieceTests set up a stage with Play.AtStage, place pieces with Play.Put and assert on Play.Match. None of them covers the moment when a growing crate is the last thing to resolve in a turn. That is where a turn could stall, with the state never returning to GameState.READY or the "O20_infect" spine left showing. I am only adding a test here, because I want this behaviour pinned down rather than changed.

On stage 7 I put G14 at (9,2) and (9,8) and call Play.Quiet, then assert that GetIncreaseBlock is 1 as a baseline. Next I put G14 at (3,3), (3,4) and (2,5) and do "swap 2 5 D", which should probably make a match and trigger the growth. I wait with play.Until for the state to reach READY, with a limit of 10, and assert that it does. After that I check that GetIncreaseBlock has gone to 2 and that Play.Shown reports the "O20_infect" spine as not visible in the object pool's Spines. Checking all three together catches a turn that ends before the crate grows, and also one that hangs after it grows.